Ctrl+Left and Ctrl+Right in the time span selector jump the start cursor between layer starts. Nothing checks what happens when the start cursor already sits before the first layer start. It should stay put rather than jump, wrap or go negative, and Ctrl+Right should still reach the first layer start.

The selector takes its layer starts from UpdateData, and its key handling sits in ProcessCmdKey. ProcessCmdKey is protected, so a test can't press a key on the selector directly. I'd rather not build the whole preview form through the fixture just to send one key. I'll subclass TimeSpanSelector inside the test class with a small Press helper that builds a key-down message (0x100) and hands it to ProcessCmdKey, the way the window would. That keeps the test on a bare selector. I won't assume how ProcessCmdKey chooses the next boundary; I'll only pin down the result.

The case is a length of 40 with layer starts at 10 and 25. I set ValueC2 to 40 so the end cursor doesn't limit the start cursor. ValueC1 is probably 0 by default. Ctrl+Left there has no earlier layer start, so ValueC1 must stay 0: no wrap to 25, no negative value. Ctrl+Right afterwards must give 10. That second check shows the key really reached the selector, so the first assertion isn't passing just because nothing happened.